When an admin approves comments or marks them as spam through the bulk status change on the comments manager page, the module's configured anti-spam filter never learns about it. That filter can't learn from moderation decisions. With anti-spam enabled, bulk approvals should be reported to the selected filter as ham and spam markings as spam. The comment's status should still be saved as before.

Today btnApply_Click walks the checked comments, sets modelEdit.Status to the value chosen in ddlStatus, calls Update(), and then refreshes the album's comment count with UpdateAlbumCommentCount. Nothing tells the filter service about the decision. The settings already hold PhotoAlbums_EnabledAnti_spamServices and a PhotoAlbums_FilterServices row ID, and that row holds a DllName and ClassName for an ICustomFilter. So I add a small private helper. It looks up the row with FindByID and continues only if anti-spam is "1" and the row exists with a positive ID. It then creates the filter through Activator.CreateInstance, sets ModuleID, and calls Report with the comment. A helper keeps the click handler readable and can serve other moderation paths later. I report only when the new status is Approved or Spam, and only after Update(), so the filter sees the saved status. Other statuses don't touch the filter.

Edge cases: when anti-spam is off or no filter row is configured, nothing changes. If the filter fails to load or throws, the existing try around the handler probably catches it. I still need to check how that affects the rest of the batch. A test should post the bulk form with status 2 and assert that the comment is stored as 2, so the new reporting step can't break the save.